The folder tree control no longer builds against the drive helper. When it lists drives, it checks drive types by names the helper's drive-type enum does not have. It also calls the drive info lookup while skipping the drive-letter argument, which that lookup does not allow.

The tree should build again and keep its behaviour. Each drive should get the icon for its type: CD, network, RAM disk, removable, fixed or unknown. Removable drives should still get an expand placeholder without being probed. Without this, the browser and every form that hosts it are broken.

When the tree fills its drive level, it loops over the drive names and calls clsMtdDrive.mtdDriveInfoGet(varDriveName, , varDriveType) to read each drive's type. It then picks the image with a Select Case on members such as encCD, encNetwork, encRamDisk, encRemovable, encFixed and encUnknown. It compares against encRemovable once more to decide whether a drive only gets a "Dummy" child instead of a call to mtdTvwSubFoldersToShow. The enum in clsMtdDrive uses longer names (encDriveTypeCDRom, encDriveTypeRemote, encDriveTypeRamDisk, encDriveTypeRemovable, encDriveTypeFixed, encDriveTypeUnknownType), so none of those references resolve. The lookup's parameters are plain ByRef, so the skipped argument is also rejected.

I'll rename the references in the control to match the enum rather than add aliases to the enum. The longer names are what the helper uses, for example in encDriveTypeUnknownType. Two parallel sets of names would invite mismatches later. Network maps to encDriveTypeRemote and unknown maps to encDriveTypeUnknownType. Those are the only pairings where the rename is not obvious, so I'll check each against its image index. On the helper's side, I'll make parDriveLetter, parDriveType and parDriveRemovable Optional, with defaults of "", encDriveTypeUnknownType and False. That lets the existing call keep skipping the letter and leave off the last argument. Other callers that pass all three should be unaffected, but they still need a look.

The Select Case has no Case Else. A type outside the six listed would leave varTreeNodeDrive unassigned or holding the previous drive's node. I'm not changing that here, but it deserves a later look. A test should load the drive level and confirm that each drive type gets its matching image. It should also confirm that a removable drive gets a single "Dummy" child without being read, and that fixed drives are still probed for subfolders.